The player plate's glow and sigil still refer to the old half-light names, Ethereal and Nefarious. The battlefield data now names a half's light morning, twilight or night, so this code no longer matches the light model. The plate should read the new light: morning shows the light glow and the ethereal sigil, night shows the dark glow and the nefarious sigil, and twilight shows the twilight glow with no sigil.

Right now the plate-update code compares data.Light against HalfLight.Ethereal and HalfLight.Nefarious. It uses those comparisons to toggle plate-glow--light and plate-glow--dark, to pick the sigil texture, and to pick the sigil tint. The HalfLight enum is being redefined as Morning, Twilight and Night, the three names battlefield.json uses. BattlefieldMood.LightFor now maps CardAttribute.Light to Morning and Dark to Night. Ethereal and Nefarious won't exist anymore, so this file would stop compiling. Morning takes Ethereal's place and Night takes Nefarious's. The twilight branch stays as it is.

I'm keeping the asset names sigil-ethereal and sigil-nefarious and the CSS classes plate-glow--light and plate-glow--dark unchanged. They describe art, not the enum, so renaming them would only create churn in resources and stylesheets. The edge case is the same as before: with Twilight, sig is null, which clears the background and hides the sigil. The tint ternary falls through to purple for anything that isn't Morning, and that is only seen when the light is Night. The battlefield renderer's light references need a similar rename, from Dawn and Dusk to Morning and Night. A test should check that a leader with the Light attribute gives the gold sigil and light glow, that a Dark leader gives the purple sigil and dark glow, and that no leader gives twilight with the sigil hidden.